When Timetracker sends an error report, the error text, user name and version go into the form body raw. An "&" or "=" in them, such as a path like "R&D=1", splits or corrupts the fields the server receives. Each field should arrive intact and exactly as sent.

The report code builds postData by concatenating "title=Timetracker " + version, then item, acname and comment, with no encoding. It then turns the string into bytes with ASCIIEncoding. Exception text often holds file paths, so an "&" starts a new field and an "=" breaks a key. A "+" or space would probably also be misread by a form decoder. I'll wrap each value in Uri.EscapeDataString. For the title, I escape "Timetracker " + version as one value so the space is encoded too. The literal "item=timetracker" needs no escaping. EscapeDataString emits only ASCII, so non-ASCII characters in the error become percent-encoded UTF-8 instead of being turned into "?" by ASCIIEncoding. The comment above the block should now describe the encoding.

A test should point the request at a local listener used as the proxy. It should trigger a real error whose message contains "R&D=1" and parse the body. It should then check that there are exactly four keys, in order, and that title, item, acname and comment decode back to the version string, "timetracker", the user name and the full exception text.